Equality checks on the Max .NET wrapper objects such as Quat, IView, ICamera and Output decide whether two wrappers are equal by comparing hash codes. Distinct native objects whose hash codes happen to collide then compare as equal. Equality should mean the two wrappers refer to the same underlying native object.

Today Quat's Equals(object) checks that the argument is an IImplementable. Its typed equality overload instead casts the argument to IImplementable after a null check. Both then return true whenever GetHashCode() matches other.Implementation.GetHashCode(). A hash code is only a bucket hint, so equal hashes do not prove identity, and collisions give false positives. The wrappers already expose the native address through INativeObject.NativePointer, so I compare that directly. I cast this to INativeObject and take the other side's Implementation with "as INativeObject" and "?.".

If the implementation is not a native object, the null-conditional yields null and the comparison is simply false instead of throwing. The same hash-based comparison appears in many other wrapper classes, including IView, ICamera, Output, Pipe and Fragment, so each needs the same rewrite. A test should build two different native objects with equal hash codes and expect false. It should also expect true for two wrappers over the same pointer.